A project is still saved as a bare folder holding the site's data and a separate design file. Users expect one project file they can pick, with the ".artx" extension, that holds the theme settings. The site's data should sit in a folder of the same name beside it, and reopening that file should bring the project back. There is also no check that every command in the command table can be started from the main window. Each one should either run or report that it is not available, both with no project open and with one holding a page and a header slide, and never fail outright.

Today Project is tied to a folder. Its Folder property holds the location, and Save(folder) writes the site through SiteStorage and the theme state as design.xml into a FolderFso. Open(folder) reads both back. The command test for saving follows the same model: it puts a random temp folder into Controllers.Project.Folder, runs "Document.Save", opens that folder and deletes it. Once the project moves to a file, this test no longer compiles, and it no longer describes how saving works.

Under the new model, Project carries FileName. Save writes the theme settings into that file and puts the site data into the folder named after the file without its extension. That happens only while Settings.SaveAllDataToArtx is on, so I should check that the setting is on by default in tests. Open reads the design from the file. It loads the site from the folder beside it when site.xml exists there, and otherwise starts a new Site. I keep the save test's assertions on page names, children, posts and the stored BorderStyle. The test now sets FileName to a random temp name ending in ".artx" and opens that file. It cleans up both the file and the directory returned by Path.ChangeExtension(file, null), because two things are now left on disk instead of one. I rename the test from "Folder" to "File" to match.

The second need is wider coverage of the command table. I can build a real main form with Program.CreateMainForm, show it, and run every entry from RibbonHost.CommandNames() through mainForm.RibbonController. This goes through the window rather than the test base's Run helper, so it exercises the same path the buttons use. I run the pass twice. The first pass has Controllers.Project set to null. The second first runs Document.Create, Content.AddPage and Header.SlideShow.AddBlankSlide, so commands that need a page or a slide have something to work on. After each command, the window's Status must be either the command's name or that name followed by " is not available now". Anything else is recorded, and I assert that the list is empty at the end. That way one run reports every failing command at once instead of stopping at the first.

Some commands open modal dialogs, and those would block the test. A Timer with a 100 ms interval closes any open modal form on each tick. I dispose the timer afterwards and close any leftover forms other than the main one. Two commands are skipped. Exit would close the window mid-run. Content.Layout.AddPageWithLayout expects an AddCommand attribute that its ribbon item supplies and the window's buttons do not supply yet.

Beyond this file, the file-based save also needs the Document commands to change. Save should write straight to FileName without asking once the project has one, and Open should pick ".artx" files. Both still need a look, and a separate test that creates, saves and reopens a project should pin that behaviour down.